When a visit forecast is released from the visitor splash screen through the "tomada de providência" action, the recorded observation names the wrong party. A forecast that is still at the "entrance" stage, where the porter releases it, is saved as "LIBERADO PELA SCOND". A forecast already in "authorization" is saved as "LIBERADO POR INTEFORNE". The two messages are swapped, so the audit trail says who released a visitor incorrectly. Releasing from "entrance" should record "LIBERADO POR INTEFORNE". The form tests should cover this screen so the mistake cannot come back.

In the splash screen's release handler, a forecast with status "entrance" or "authorization" gets an observacao and then moves forward. "entrance" becomes "authorization", and "authorization" becomes "in". The observation is picked by checking for "authorization": that state gets "LIBERADO POR INTEFORNE" and everything else gets "LIBERADO PELA SCOND". This is backwards. The step from "entrance" to "authorization" is the porter's step and should say INTEFORNE. The later step to "in" is the SCOND confirmation. The fix is to check for "entrance" instead. That matches the ternary just below it, which already checks "entrance", so both decisions read the same way. I'm not adding a separate mapping, because there are only two states and the outer if already limits the handler to them.

On the test side, the forms test builds a morador, a visitante and a visita. I'll also have it save an APL_PrevisaoVisitaDTO. It needs status "entrance" and tipo "visita", is linked to the visitor and the resident, and runs from today to today. Then I'll add a Verificar entry that opens frmVisitanteSplash with a null first argument and this forecast. It clicks btnTomadaProvidencia_Click, reloads the row with retornaPorCodigo(previsao.id), and expects observacao to be "LIBERADO POR INTEFORNE". Reading the row back from the DAO, rather than from the in-memory object, proves that SalvarOuAtualizar actually stored the value.

Whether a null first constructor argument is fine for this path still needs checking against the splash constructor. The "authorization" to "in" branch, which should record SCOND, would also be worth a test. For now I'm pinning down the entrance case, since that is the case the task describes.